The comments in MissionDigestBuilder's phase selection describe the wrong operator binding. They say any Running task lands in "build" and any non-builder Assigned task lands in "scout", which the code does not do. Anyone reasoning about digest phases from these comments gets wrong answers. The comments need to match the actual behaviour.

The two checks read `t.Role == RoleKind.Builder && t.Status is CrewTaskStatus.Assigned or CrewTaskStatus.Running`, and the same with `RoleKind.Scout`. In C# the `or` here is a pattern combinator belonging to the `is` pattern, so it binds tighter than `&&`. The condition is Builder and (Assigned or Running), not (Builder and Assigned) or Running. The comments above both checks claim the second reading. So does the note before the "synthesize" check, which says it is reached only when nothing is running. The code is correct; only the comments are wrong, so I am rewriting them rather than adding parentheses or changing any logic.

The true consequence is worth spelling out. A Scout task that is running returns "scout", not "build". An assigned or running task of any role other than Builder or Scout, if such roles exist, skips both checks. It fails the all-completed test and falls through to the final "build". The synthesize comment should say "no builder or scout task is assigned or running". A test should pin that a lone running Scout task yields "scout", and that a running non-builder, non-scout task with incomplete work yields "build" through the fall-through.